In the dialpad maker's overlay routine, which composites img1 over img2 at a transparency taken from the track bar, three locals carry opaque names: p12, aryr and n. Anyone reading or changing this blending code has to trace each one back to learn what it holds: the off-screen copy of img1, the raw colour-matrix rows, and the alpha-scaling matrix. The names should state their roles so the routine reads at a glance. Behaviour and output must stay exactly as they are.

The routine creates a bitmap d, draws img2 onto it, then makes a second bitmap the size of img1 and draws img1 into it through g2. It builds a 5×5 float array that is the identity except for the alpha entry, which is trans / 100. It wraps that array in a ColorMatrix, passes it to an ImageAttributes via SetColorMatrix, and draws the img1 copy onto d at (img1_x, img1_y) with those attributes. The comments already explain the logic well. The names p12, aryr and n explain nothing, and p12 even suggests "picture 1 and 2" when it is only a copy of img1.

I am going to rename them to img1Copy, matrixItems and alphaMatrix. Each name says what the value is: the duplicate of img1, the element rows of the matrix, and the matrix that scales alpha. I am keeping imgattr, g, g2 and d as they are. They are either conventional or already described by the nearby comments, and renaming them too would widen the change without making the code much clearer. I am not restructuring anything, for example dropping the intermediate copy or wrapping the Graphics objects in using blocks, because that would change more than names and this is meant to be a pure readability pass.

Each identifier is local, so the rename only touches its declaration and its uses inside this method: the Graphics.FromImage call, the ColorMatrix constructor, SetColorMatrix, and the final DrawImage. The compiler will catch any use I miss. Nothing outside the method can see these names, so no other file needs changing. A check should confirm that the blended output for a fixed pair of images, position and trans value, such as the default 70, matches pixel for pixel what it was before the rename.